The single-instance code that listens for and sends the "show" request is hard to follow. Its local names (myList, ipAd, sr, tcpclnt, data, toShowString) say nothing about their roles, and the loopback address is built by parsing a string literal. Tidy this so the listener and sender read clearly. Behaviour must stay exactly the same: same port, same message, same response.

BringWindowToFront parses "127.0.0.1" into ipAd, then starts a TcpListener called myList on port 20801. In a loop it accepts a socket, wraps it in a NetworkStream and a StreamReader named sr, and reads one line into toShowString. If that line is non-null and upper-cases to "SHOW", it calls toShow.BringFront(). The sending side opens a TcpClient called tcpclnt to "localHost" on 20801, writes "show" through a StreamWriter named data, flushes, and closes. Nothing is broken. The names are just cryptic, and the parse step is extra noise.

I'll swap the parse for IPAddress.Loopback. It is the same IPv4 address, so the bind target does not change. I'll rename the locals to listener, reader, request, client and writer. I'm leaving the port, the "show" text, the case-insensitive comparison, the null check and the "localHost" host string alone. I'm also keeping the current stream handling as it is rather than adding using blocks, so that resource lifetimes don't shift in a pure rename. These are locals only, so no other code is affected. A manual check is enough: start a second instance and confirm the first one still comes to the front.